When NVAPI and NVML report different numbers of GPUs, collecting card data fails outright instead of degrading gracefully. Temperature collection already copes: models follow the NVAPI list and a GPU with no matching NVML handle ends up as an empty slot. Card collection should behave the same way, so one GPU that NVML cannot see does not cost us the data for every other card. The existing mismatched-count tests should also cover card models, with the same expected serials as temperature models, including the "null" slots.

In the card collection loop, each iteration creates a GraphicsCardModel and then reads NVAPIWrapper.NVAPIHandles[i] and NVMLWrapper.NVMLHandles[i] before entering the try block. The comment inside the try says the mandatory fields come first and a failure there skips the whole card, so the loop is already designed to survive a bad card. But the handle lookups sit outside that protection. When NVML lists fewer GPUs than NVAPI, the NVML lookup at the later index probably throws. That exception escapes the per-card handling and ends the whole collection, not just that card.

The smallest fix is to move both handle lookups inside the existing try. Then a missing handle is treated like any other mandatory-field failure, and the loop goes on to the next card. I prefer this to adding explicit bounds checks before the lookups. Bounds checks would duplicate the skip logic that the catch already provides, and they would only guard the one failure I happen to foresee. I still need to confirm that the catch leaves that slot empty rather than adding a half-filled model, because the expected output wants "null" there. The case with more NVML handles than NVAPI handles probably never reaches the extra NVML entries, since the models follow NVAPI. The test data covers that direction too.

For tests, I'll make the Serials helper generic over the model type and pass it through to CollectGraphicsData. The mismatched-count theory then asserts identical serial strings for GraphicsTemperaturesModel and GraphicsCardModel. That pins down that card models follow NVAPI order, pick up the NVML handle at their own index, and show an empty slot where none exists. The bus-reordering theory keeps checking only temperature models, and I'll update its call to name that type explicitly.